When a shot is played out by the physics rather than along a precomputed curve, the ball's flight does not match what the game has already worked out for it. A swipe bowed to one side should bend that way in mid-flight and still come down at the landing point the shooter calculated. Wind should carry the ball to the spot the goalkeeper was sent to dive at. Today prediction and flight can disagree, so keepers dive to the wrong place and curled shots miss their computed target. Flight and prediction should agree, and tests should hold them to it.

The shot tests already check that a bowed swipe bends the ball. The bend test turns the ball's start and an aim point into screen positions with Camera.main and runs a "swipe" command whose middle point is pushed bow pixels to the right. It then steps the engine until the ball has covered half the distance in z and measures how far its x sits from the midpoint between start and aim. I need that same setup in two more places, so I will move it into a helper that takes the ball, the aim and the bow and returns the ball's position at halfway. The existing test then computes its bend from the helper's x, and its assertions stay as they are.

The problem is in the ball's flight on the physics-driven path. The shooter fills in shotInfo, with finalPos, intededPos and magnusForceRadiousPoint. The goalkeeper is sent to transformActualTarget. Both predictions assume wind acts as a steady acceleration and that the Magnus force pulls the ball toward a circle's centre in the horizontal plane. I still need to check exactly what the flight does now, but it probably does not apply those forces step by step in the same way. The fix belongs in Football: on each physics step while the ball is in the air, has not collided and has no bezier path, it adds the wind as an acceleration. It also adds the Magnus force toward the radius point until the ball, seen from where it was shot, has turned maxAngle away from the intended position. The curve-driven shot already carries its own wind offset, so skipping it avoids applying the wind twice.

The Magnus force is added as a plain force, not an acceleration, so the rigidbody's mass changes how far the ball bends. The host that builds the test ball has to give the rigidbody a real ball mass of 0.43, or the curve will not follow the prediction. Wind now moves the ball farther than before. The tutorial test's wind step therefore needs a new aim: wind 3 now carries the ball 1.5 to the right instead of 0.75, so the pass that used to aim at x 0.75 aims at x 0.

There are some edge cases. Once the ball collides, these forces must stop, so a rebound does not keep curving. The angle cutoff has to be measured in the horizontal plane on both vectors, or the ball's height would skew it. The goalkeeper is switched off in the new tests so a save cannot hide where the ball would have gone, and each test unsubscribes its goal handler afterwards.

The first new test uses the kicker with a swipe bowed 150 pixels to the right, aimed at x −1, height 1.2. It reads shotInfo.finalPos once the ball is halfway and expects exactly one goal, within 0.3 of that landing point. At halfway the ball must also sit more than 0.3 to the right of the midpoint between start and landing. This pins down both halves of the curve: the bend out and the return.

The second test sets the wind to 5 and shoots at the centre, x 0, height 1. It expects a single goal within 0.1 of transformActualTarget. It also requires that target to be more than 2 from centre in x, so the test cannot pass just because the wind did nothing and the keeper was sent straight ahead.